The analytics command classes indent with tabs, while the project's other C# code uses four spaces. Editors show these files differently and style checks flag them. The commands should be reindented to four spaces to match the project, with no change in behaviour.

StartSessionCommand, like the other analytics commands next to it, injects AnalyticsService and AnalyticsEvents, and it also injects PlayerGamestateModel. In Execute it sends the player-entered event built by PreparePlayerEnteredEvent. Everything inside the namespace is indented with tabs. The using lines and the namespace braces already sit at column zero, so only the class body differs from the four-space convention. The fix is whitespace only. I keep the comment, the attributes, the member order and the Execute body exactly as they are, and I don't take the chance to rename or restructure anything. Mixing a refactor in would make the cleanup harder to review.

The same tab-to-space conversion has to go across the whole Commands namespace, so I also do PlayerLevelUpCommand, GameStatusCommand, MatchingProgressCommand, LoginStatusCommand, TournamentProgressCommand and probably a few others. There is no logic to test. A clean build plus a whitespace-ignoring comparison showing no token changes is enough to confirm it.